Posting a purchase return can fail with a null reference when the matching item stock record no longer exists. The FIFO walk over stock batches also keeps going after the returned quantity is fully covered. Returns should post reliably and reduce only the batches actually needed.

When the ledger stock record is built for a purchase return, ItemStockIdFK is taken from ExistingItemStockRecord.ItemStockIdPK without any check. If the lookup for the existing stock record finds nothing, that dereference throws and the whole return fails. The ledger record we are copying from already carries its own ItemStockIdFK. So I plan to use the existing record's key when it is present and otherwise fall back to LedgerStockRecord.ItemStockIdFK. I prefer that to skipping the entry or adding a separate null branch, because the ledger row is still created and still points at a sensible batch.

In the loop over ItemStockList, which is ordered by CreatedDate, the code decrements ReturnedQuantity batch by batch. Empty or negative batches are already skipped, but nothing stops the loop once ReturnedQuantity reaches zero. Adding an early break when it is less than or equal to decimal.Zero avoids touching later batches. It also covers a non-positive quantity on entry.

Tests should cover two cases. A return with no matching stock record should post, with the FK taken from the ledger row. A return that one batch can fully cover should leave the newer batches unchanged.